In the channel grid, Lockout and other checkbox columns copy out as "True" or "False", while other tools and the rest of the program show these settings as On and Off. Copied rows should read On/Off for these columns and paste back into the grid unchanged. Pasted text that still says True or False should keep working.

Today the panel builds a plain DataGridViewCheckBoxColumn for each Checked item and fills its cells with the bool from CheckBoxItem.Value. Every other column gets ToGuiString(). So a cell's value is a bool, and Copy turns it into "True" or "False". It would be possible to rewrite the text only at copy time, but then the cells would still hold a different kind of value from every other column. I would rather the cells hold text from the start. Setting the column's TrueValue and FalseValue to the On and Off strings from OnOffList's parameter table lets the checkbox still draw checked or unchecked. It also lets the fill loop use ToGuiString() for every column with no special case. I need to confirm that index 1 of that table is On and index 0 is Off.

GuiText keeps turning true and false into On or Off, because pasted text can still carry those words. I only update its comment to say so. A test should check that a checked cell reads "On" and that Select All then Copy gives "146.5200\tOn\t-\tOff" for the first row. It should also paste that line into the second row and check that Lockout becomes true, and that pasting "True" is still accepted.